The forms code no longer builds against the updated hierarchy API. The purge-request creation call passes a parameter name that the API apparently no longer has, and the bare name `Localization` may now be ambiguous. Both need fixing so the purge-request command builds and works as before.

Right now the command calls `HierarchyProvider.PurgeRequest_CreateAsync` with the named argument `registerAccess: false`, followed by positional arguments (null, `ElementType.Folder`, `createdPurgeRequestURI`). If the updated API renamed that parameter, the named argument no longer binds. The parameter in that position is probably now `recursive`. I keep the value `false` and its position, because the arguments after it are positional and a non-trailing named argument must stay where it is. I should still check what `recursive` means in the provider, since false may no longer mean the same thing it did as `registerAccess`.

Several related files also pin `Localization` to `cyroRel.Resources.Localization` with a using alias. Probably an imported namespace now exposes another `Localization`. I add the same alias here rather than fully qualifying every use, so the existing `Localization.*` references stay unchanged. A test should confirm that the purge request is still created with the folder element type and the captured URI.